The floating points popup in CPoints still has a hard-coded 0.02 frame step in its upward movement. Its fade-out code also keeps misleading "distance" variable names even though the value is an alpha. The popup should take the shared fixed update duration, like the other actors. The fade should read as what it is.

MoveUp in CPoints shifts the transform's y by SPEED times a literal 0.02f. That literal is the fixed update step, and other actors (CBlock, CExplosion) are moving to CTime.UPDATE_DURATION for the same thing. If the step changes in one place, this popup would drift out of sync. I'll use CTime.UPDATE_DURATION here too, not a local constant. One shared value keeps the timing consistent, and a local constant would just be the same magic number under another name. Behaviour stays identical as long as UPDATE_DURATION is 0.02, which is worth a quick check.

In the fade-out state the code normalizes the state timer against FADE_OUT_DURATION, inverts it, interpolates between 1 and 0, and passes the result to AlphaSet. It names these values "distance", which is wrong. Renaming them to alphaNormalized/alpha changes no logic. A test should check that the alpha still goes from its start value toward its end value over FADE_OUT_DURATION, and that the per-update rise equals SPEED times the update duration.